The settings class's documentation assumes Windows paths. It describes the save location as data\param and says configPath must end in a backslash. The path handling should read as platform-neutral, so the comments should describe the folder and the trailing-separator rule without assuming one separator character.

Save builds its base path by appending "data" straight onto config2.configPath with no separator. The comment above it rightly warns that configPath has to end in a separator, but it calls that separator a backslash. The file header also names the folder as data\param. Both statements tie the documented behaviour to one platform. The real requirement is only that configPath ends in whatever separator the platform uses. Load and FileCopy probably build the same base path, so the same assumption holds there too.

I am changing only the wording: the header says data/param and the Save comment says "a separator". The concatenation itself stays as it is. Path-building code elsewhere may still hard-code a backslash after "data", and that needs a look. No test is needed for a comment-only edit. Any later behavioural test should check that a configPath without a trailing separator does not put files in the right folder.